When a player reaches an achievement condition, such as gaining a total amount of an item (for example, the 积少成多 condition under 富甲一方), nothing on screen tells them. Progress is updated quietly and the player only finds out by opening the achievement panel. We want a short-lived tip to appear at the moment a condition is reached, naming the achievement, so the progress is noticed as it happens.

AchievementManager's init clears m_kAchiItemDict and wires up one listener, for UserAsset_Event.UpdateAchievement. It removes the listener first and then adds it, so repeated init does not stack handlers. onEventCallback_UpdateAchievement writes the role item into the local item and recalculates m_iAchiPoint and m_kAchiMedalCount from RoleAchievementItemDict. That is pure bookkeeping with no UI. There is a separate gather event, UserAsset_Event.GatherAchievement, carrying an ST_ROLE_ACHIEVEMENT_ITEM. I expect it fires when a condition has just been reached, but I still need to confirm where it is raised. I will subscribe to it with the same remove-then-add pattern and open a tip from the handler. I won't put this in the update callback, because that one fires for every progress change, not only completions.

The handler asks UIManager to create UIAchievementGather on UI_LAYOUT.Tip and passes kRoleItem.ConfigID, so the tip can look up and show the achievement's name. The tip probably closes itself after a moment; that needs checking. The progress test should gain 15000 of item 101, which brings the all-time total past 10000. It should then assert that UIAchievementGather opens and that the dump contains "富甲一方". After that, the existing receive-all check should still pass.